When every chain in the turn's group is already extended, the pull runs again on every frame. The chain sound keeps restarting and the pull logic repeats instead of happening once. A single pull should occur and then stop. Separately, resetting the back chain leaves its arrow at the wrong rotation.

In `pull`, `isChainMove` starts false, and the outcome depends on `mapRotationY`: screen-plane chains pull only at 0 or 180, and depth chains only at 90 or 270. Nothing at the start of `pull` sets `state`. My reading is that when every pulled chain starts its tween, no path leaves `state` at anything other than the value that makes `Update` call `pull` again. So `pull` fires each frame and `chainAudio` replays. The simplest fix is to set `state = STATE.PULLING` at the top of `pull`. That is cheaper than adding the assignment to each tween branch. I still need to check that the later branches, where `isChainMove` stays false, set `state` as they should, so the early assignment does not leave a chain stuck.

In the BACK reset, `backArrow` gets `localEulerAngles` (0, 0, 180). I'll change it to (0, 0, 0). It probably should match the other arrows' reset, but that needs a look. The test should give a chain both LEFT and DOWN and hit it twice. After clearing `isPlaying`, `chainAudio` should stay silent over the next wait, and the pulled blocks should land at their expected positions.